Three small interaction bugs need fixing, each with a regression test. First, if a car is stopped while its speed text is still counting down after a spring collision, the next push no longer shows the new speed. It should read "1.20m/s" again. Second, on the charge-conductor dial, lifting the finger while it is over another object can leave camera control off. Any release should hand the camera back. Third, the particle-scaling script fails when the particle system sits on its own object. After the delay, both that object and its child should be visible.

The car case comes from a sequence the existing car test never reaches. The car is pushed, hits the "TangHuang" spring, and while the speed readout is counting down, SetCarStop is called. The next AddFourceToCar(0.012f) should still show its speed after one frame. My guess is that the countdown keeps running, or leaves a flag set, that SetCarStop never clears, so the fresh push is hidden or overwritten. The fix is probably to reset that countdown state when the car stops rather than special-casing the next push. The test pins down the exact text "1.20m/s" one step after the push, since that is what a user would see.

For the dial, the current pointer-up handling seems to restore LookObjHelper_MoDian.m_CtrlCanDo only when the release lands on the dial itself. It likely checks pointerEnter or something similar. A finger that drifts onto the conductor and lifts there leaves the camera locked. The press began on the dial and the up event is delivered to it, so the handler should give control back no matter what the pointer is over. In the test I press on the dial and then run pointerUpHandler on it with pointerEnter set to the conductor, which reproduces that case. I leave the plain press-and-release check in place.

The particle script handles a child system, as the existing Puff check shows. The case it probably misses is a ParticleSystem on the component's own object. That object seems to stay hidden after the delay, or only the child is re-enabled. I want both the object and its first child active after RunSeconds(0.3f), with a Step first so Start has run. These behaviours sit in other scripts, and the lesson test file gets its own audio and missing-panel cases alongside. Those fixes must land together so the whole suite passes.